In the setup code that prepares the payload and deposits it, several locals have short names that don't say what they hold: `gen`, `ji` and `ls`. `gen` is the version stamp written into each skill's payload.json. `ji` is the context-plugin destination. `ls` is the Libraries\skills target that the version gate reads. Give these locals names that say what they hold, so the stamp-then-mirror ordering and the deposit receipt are easier to follow. Behaviour, log text and file contents must not change.

Right now the method builds a JSON string in `gen` with app, version and a UTC timestamp. It writes that string as payload.json into each skill folder named in SkillNames that exists under the payload's skills directory, and counts how many it stamped. It then mirrors the whole payload into the directory returned by ContextPluginDir, held in `ji`. Finally, inside a soft-fail try block, it mirrors payload\skills into libs\skills, held in `ls`. The comments already explain why the order matters: the stamp has to exist before the mirrors copy it, and the Libraries\skills copy is the one ReadDepositedVersion reads. But `gen`, `ji` and `ls` make readers stop and decode them. `ji` in particular gives no hint of what it refers to, and `ls` reads like a directory listing.

I'll rename them to `stamp`, `contextDir` and `libSkills`. Each name describes what the variable holds, not how it was produced, and each matches a concept the comments and log lines already use. I'm leaving the variables themselves in place rather than inlining ContextPluginDir() or the Path.Combine into the calls. Inlining would call ContextPluginDir twice, since the path is used both for MirrorTree and for the log line. Keeping a named local avoids that and keeps the log accurate to the exact path mirrored. Other locals like `sd`, `sk`, `n` and `ver` are short but scoped tightly enough to read fine.

This is purely a rename inside the method, so the Italian log strings, the JSON format, the try/catch boundaries and the return of `payload` all stay identical. No callers are affected. A test that deposits into a temp tree should still find payload.json with the same shape in the context-plugin directory and in Libraries\skills, and should see the same "2. pacchetto ->" and "1b. skill ->" log lines.